The venue property dialog can fail when it opens. It looks up the selected background item among its child item components before the venue's data has been applied, so the item rows it needs may not exist yet. The dialog should open reliably with the configured background selected.

Right now Start calls setDefaultValue and then indexes GetComponentsInChildren<TA_SceneChooseItemComponent>(true) using int.Parse(m_config.BgItem.SceneBgId). Only after that does it call SetVenueStaticData with the current venue's static data. SetVenueStaticData probably builds the choose-item rows. If so, the index lookup runs against an empty or incomplete set and throws, because the index is out of range. The fix is to call SetVenueStaticData right after setDefaultValue and before the lookup, and to update the comment so it says the lookup also depends on those rows.

I'm keeping the order rather than making the lookup tolerant of a missing item. Hiding a bad SceneBgId behind a guard would leave nothing selected without any sign of it. The remaining edge case is a SceneBgId that doesn't parse or is past the row count, and that still throws. I should check that SetVenueStaticData doesn't itself need m_selectedItem or m_isChangingBg. A test should open WorkSpace for a venue, open this dialog, and check that the configured background item shows as selected.